The calendar fails to load the right month on devices whose regional settings are not US-style. The date range sent to the calendar service follows the device culture, so the date separator can differ from "/" and the server may misread or reject the range. The range should be sent in the same format whatever the device language.

When the calendar loads, it builds a CalendarCriteria from two strings: begindate formatted as "MM/dd/yyyy" and enddate formatted as "MM/dd/yyyy 23:59:59". The code calls DateTime.ToString with a custom pattern but no format provider, so the current culture is used. In a custom pattern, "/" is the culture's date separator and ":" is its time separator, not the literal characters. On a culture whose date separator is a dot or a dash, the service receives a different string from what the pattern suggests. The calendar can also follow the culture. The fixed "MM/dd/yyyy" pattern shows that the service expects exactly that literal form.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Escaping the separators in the pattern would work too, but it reads worse and does not cover the calendar issue. The 23:59:59 end-of-day behavior described in the existing comment stays the same. A test should set CurrentCulture to something like de-DE and check that the criteria strings come out as "MM/dd/yyyy" with literal slashes and colons.